The overview's defect counts open the defects max view on the wrong tab. Clicking the pending-closure count lands on the wrong tab, and so do the rescheduled and new-defect counts. The New Defects tab also shows no rows, because nothing loads it. Each overview count should open its own matching tab (Pending Closure, Pending Reschedule, New Defects), and the New Defects tab should list its defects.

The overview commands call NavigateDefectsExecute with a tab index. The code assumes the order 0 overdue, 1 due, 2 rescheduled, 3 new, 4 pending closure. The max view's tabs actually run 0 overdue, 1 due, 2 pending closure, 3 rescheduled, 4 new. So pending closure passes 4 and should pass 2, rescheduled passes 2 and should pass 3, and new passes 3 and should pass 4. Overdue (0) and due (1) already line up. I'll remap the three wrong indices and rewrite the comment so it describes tab numbers, not category numbers. A lookup by tab text would be sturdier, but these commands hand a bare index to NavigateDefectsExecute, so keeping the integers is the smaller fix.

The filter items in the defects view model have no RefreshNewCreated delegate. That is probably why the New Defects tab stays empty. Its rows are RescheduledDefectsSummary rows, so the typed filters and the Critical filter should both wire RefreshNewCreated to service.GetRescheduledDefectActivities. CoC Awaiting only sets RefreshOverdueDefault, so I'll leave it alone.

A test should run each of the three commands and refresh the max view with the overview's Parameters. After each one, it should assert that SelectedTabItem.Text reads "Pending Closure", "Pending Reschedule" and "New Defects" in turn. It should then check that the New Defects tab fills SelectedDefects with the row returned by the rescheduled call.